In the nested modifier group code, AddNestedModifierGroup and GetNestedModifierGroup use local names that say little about what the variables hold. Examples are eItem, rtn, and foundModifierGroup, which actually holds a probe object built only for comparison. Readers have to trace each use to work out what they hold, and the comment about IndexOf refers to rtn. The locals should have descriptive names and the comment should read clearly. This is a readability cleanup, and behaviour must stay exactly the same.

AddNestedModifierGroup ignores a null group. Otherwise it looks up an existing nested group by the incoming group's Name. If one exists, it feeds each incoming modifier through that group's AddModifier. If none exists, it appends the incoming group to NestedModifierGroups. The local holding the lookup result is called eItem, which hides that it is the group already present. In GetNestedModifierGroup, foundModifierGroup is a freshly built group with only Name set and is passed to IndexOf. It is not the found group at all, so the name misleads. Meanwhile rtn is the value that actually gets returned. A reader could easily assume the wrong thing.

I'm renaming eItem to previousModifierGroup, foundModifierGroup to compareModifierGroup, and rtn to returnModifierGroup. I'm leaving matchedIndex alone because it is already clear. I also considered restructuring, for example returning NestedModifierGroups[matchedIndex] directly or inlining the probe. I'm not doing that, because the existing comments describe the probe-and-IndexOf approach and the task is purely naming. The only comment change is that the IndexOf note no longer mentions rtn; it now says null is returned. All of these are method locals, so nothing outside the two methods needs to change.

The edge cases stay as they are: a null argument, a name that matches nothing (IndexOf returns -1, so the method returns null), and the dependence on CheckItemModifierGroup equality comparing by name. Tests should pin down current behaviour. Adding a new name appends the group. Adding a group whose name already exists merges its modifiers through AddModifier. Passing null changes nothing. These should pass both before and after the rename.